The shared cache on ComboDefaults that maps an item array to its display strings is named DefaultItemLimit. That name reads like a numeric setting for how many items a combo may show. It misleads anyone reading the combo editors, so the field should have a name that says it caches item display text.

Every dropdown binding I'm touching follows the same pattern when it receives an item array. It looks the array up in ComboDefaults.DefaultItemLimit. On a miss it builds a string array of each element's Description in element order and stores it with Set. Then it assigns the strings to DisplayTexts, Choices or Items. The field is a BoundedHistory constructed with 10, so the only "limit" involved is the cache's capacity. The name describes that argument instead of what the object is for. I'll rename it to ItemTextCache rather than adding an explanatory comment, because the name is what readers see at every call site.

This is a pure rename. The BoundedHistory(10) construction, the lookup-then-fill logic and the assignments all stay the same. Every Lookup and Set call has to move together: the two setters in this file, the two other App.Codegen editors, and the Editors dropdown, whose header comment also names the field. A search for any remaining DefaultItemLimit reference settles it. Behaviour doesn't change, so the existing caching tests probably only need the new name. A useful one checks that a repeat binding of the same array reuses the cached strings.